In the gallery, resetting a single mermaid makes layer 8 visible again but leaves whatever was showing in layer 9 on screen, so the old image lingers on top. After a single-mermaid reset, layer 9 should be hidden so only the restored layer shows.

In the reset loop of FullSizeManger, the branch for a == 8 with allMermaids false sets Mermaids[i].Images[8] to full alpha. By then slot 9 has already been set to -1, but nothing touches the colour of Images[9]. Whatever alpha it had before stays, so a picture that was showing there stays on screen. The fix is to zero the alpha of Images[a+1] in that same branch. I could instead let the Index -1 / Default handling take care of slot 9. But Default 1 or 2 loads a sprite rather than hiding it, so a reset would not reliably clear the layer. Hiding it right where slot 8 is restored keeps the two steps together. Indexing a+1 relies on each mermaid having a tenth image. Slot 9 is already used, so that probably holds, but it is worth a quick check.

GalleryDrawsEachMermaidAndResetsOne needs a fixture where the single-reset path actually has something to hide. Its setup currently leaves the tenth value at 0.0. I'll change it to 0.1, probably so the mermaid starts with a non-default value in that slot and a leftover image would show. The test should then pin down that after resetting one mermaid, layer 8 is visible and layer 9 has alpha 0. Other mermaids should keep their layers.